The artist details page no longer fits the rest of the app. The backend API client now lives under its own top-level namespace, and the cached fetch helper expects an explicit cache policy instead of a bare millisecond count, so the page must follow both. Separately, the related-songs boxes on the artist page try to set their song from the box's current song, which probably is not set yet when the box is prepared, so the song id may be missing. Each related-song box should show the song it is bound to. Leftover unused imports should also go.

Today the artist page fetches its data through a cached helper, passing `CacheTtlMs` as a plain number next to the music id and the selected artist id. It calls `MRA_API.Artist.GetArtistData` and imports the client from `ELRIBEX.Components.MRA_Backend.MRA_API`. The client has probably moved to a top-level `MRA_API` namespace, and the cache helper now takes a policy object, so both the import and the call site have to change. I wrap the existing constant with `CachePolicy.Fixed(TimeSpan.FromMilliseconds(CacheTtlMs))`. That keeps the same fixed lifetime and leaves the cache key arguments unchanged. I keep the constant rather than hard-coding a `TimeSpan`, because it is likely used elsewhere on the page.

The second problem is in the hook that prepares related-song boxes. It turns off the delete button and then calls `musicBox.SetMusic(musicBox.CurrentMusic.Id)`. At that moment the box has only been given its item through data binding. `CurrentMusic` is most likely what `SetMusic` fills in, so reading it first is circular: it is probably null, and this may throw or pass a stale id. The item the box is bound to is its `DataContext`. I take the id from there with a pattern match on `NewMusic`. If the context is anything else, or still null, I skip `SetMusic` instead of crashing. The delete button is still disabled either way. I could have made `SetMusic` tolerate a null current song instead, but that would still leave the box empty, so reading the bound item is the real fix.

I also drop imports that nothing on the page uses any more: the dialog namespace, the updater namespace and its `TranslationApp` alias, `System.Drawing`, and the YoutubeExplode utils. Before removing each one I should build to confirm nothing still depends on it, especially the `Color` alias, which was there to avoid ambiguity with `System.Drawing`.

A test should check three things. A related-song box bound to a `NewMusic` ends up showing that song's id, with delete disabled. A box with a null or non-music context does not throw. Artist data is cached for the same lifetime as before under the same key. Other callers of the old cache signature or the old namespace probably need the same update, and I still need to check for them.